The career menu's stage list setup is hard to read. Its locals have generic names like gameObject, gameObject2 and num that say nothing about what they hold, and one of them hides the component's own gameObject property. It also has explicit float casts that add nothing. Please tidy this method so a reader can see at a glance what is the prefab, what is each spawned stage group and which stage the list scrolls to. Layout and initial scroll position must stay exactly as they are. This is part of a wider readability pass.

InitStageScrollView loads the StageGroup prefab into a local named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, which is confusing even though the method never needs the property. Each spawned copy is called gameObject2. The stage to focus on is num: the current stage index, or that index minus one when it is not below the stage count. moveOffset comes from num divided by Common.maxStageCountPerGroup, times 570, all wrapped in a float cast. Each group's y position is cast the same way with (float)(i * -570).

I'll rename the locals to stageGroupPrefab, stageGroup and focusStageIndex and drop both casts. The int results convert to float implicitly, both in the Vector3 constructor and on assignment to moveOffset. The cast was never what made the offset snap to a group boundary, because the integer division happens inside the expression first. Without the cast, focusStageIndex / maxStageCountPerGroup still truncates before the multiply, and the offset stays a whole multiple of 570. I won't reorder that arithmetic or switch to float division, since that would move the initial scroll to a point partway through a group.

Beyond naming, nothing changes: the branch that picks the focus index, the per-iteration ResetPosition call and the clipOffset adjustment stay as they are. A check worth pinning down is that for a current stage index partway through a group, moveOffset still equals the group number times 570. When the index has reached the stage count, the focus should still fall back to the last stage. The other cleanups in this pass are separate, so this method needs nothing from them.